Several names in the ship-trading and contract code say something different from what they hold or do, and that makes the logic easy to misread. The ship-list refresh method carries a typo in its name. In the used-ship bidding loss path, the result record is named as though it were a win. In long-term contract cleanup, a flag named for existence actually marks contracts that are missing from the server's list. A bid price is stored in a variable named as a count. The names should match their meaning, with no change in behaviour, so that future edits to these paths are less error-prone.

Right now the ship list's rebuild method is called ResetShitListUnit. It is a misspelling of "ship list". GameManager calls it in two places and SellShipConfirmVC calls it as well. Further down in GameManager, in the branch that builds a UsedShipBiddingResultVC.usedship_bidding_result, the local is named `win`. That branch sets `win = 0` and `ship_id = -1`, so the name reads exactly backwards. In the long-term contract sync, for every alliance contract the code starts a flag called `exist` at true. It sets the flag to false when the contract's idx turns up in tmp_my_contract_list, and then acts on the contract when the flag is still true. So "exist" really means "not in the list any more", and it invites someone to flip the condition by mistake.

My plan is to rename only. The method becomes ResetShipListUnit. The bidding record becomes `result`, which fits the type name, and the flag becomes `no_longer_listed`. I considered inverting the flag's meaning so that a positive name like `found` could be kept. But that changes the initial value, the assignment inside the inner loop and the if-condition all together. Keeping the polarity and fixing only the name is the smaller step that cannot go wrong in the same way. I am leaving the later success path's `result.ship_id` code alone, because it already uses a sensible name.

The method rename is public, so every caller has to move with it. The two GameManager call sites, SellShipConfirmVC and any other callers the compiler reports all need updating. Along the way I am fixing two neighbouring cases of the same kind. In BiddingDetailVC a parsed price sits in `final_bid_count` and is written to bid_price. In ReportFrameWorldEconomy a local `g` hides the global `g`, which is easy to trip over when someone later needs the global inside that method.

No behaviour should change, so the real check is that the project compiles with no leftover references to the old method name. After that, a quick pass through the relevant flows is enough. Losing a used-ship bid should still show the result view. Selling a ship should still refresh the ship list. A contract dropped from the server list should still have its alarms cleared.